When the document fetch over HTTP fails, the handler still reads the error response body and indexes it as the document's text. A 404 or 500 page ends up in the search index as content. Only successful responses should be indexed as file text.

Right now the handler blocks on client.GetAsync(uri).Result, then reads Content.ReadAsByteArrayAsync().Result straight into txtFile. It never looks at the status code. Any error page the server returns, such as a not-found or server-error body, becomes the bytes we index for the document. The fix is to keep the response object and check IsSuccessStatusCode. On success I read the body as before. Otherwise I set txtFile to null.

I prefer null over EnsureSuccessStatusCode. Throwing would change the handler's control flow and probably land in whatever catch surrounds this block. The log line right after already copes with null through txtFile?.Length, so it keeps working. I still need to check how the code that follows treats a null txtFile, so that it skips indexing instead of failing. The blocking .Result calls stay as they are, because Handle is synchronous. A test should serve a non-2xx response with a body and confirm that nothing from it gets indexed, and that a 200 response is still indexed.